Once the tutorial reaches step 45 or later, Nectar's tablet hides itself a short delay after a line finishes typing. When a new line starts before that delay runs out, the timer from the earlier line still fires and hides the tablet in the middle of the new speech. Only the most recent line should be able to trigger the auto-hide, so that later speech stays on screen and readable.

Today both speech paths do the same thing once CurrentTutorialStep is at least 45. They clear the OnWritingFinished listeners on the TypeWriterClassic and add one that calls self.Wait(fadeOutTime, ...) and then NectarTabletHide. RemoveAllListeners only stops future writing-finished events. It cannot cancel a Wait that has already started. So if line A finishes and line B begins within fadeOutTime, A's pending callback still runs and hides the tablet while B is being typed or read. The Wait helper on MonoBehaviourWait probably offers no handle to cancel it; that still needs a look.

My plan is a static counter, hideRequestId. Each speech call increments it and captures the new value in the closure. When the delayed callback fires, it hides the tablet only if its captured value still equals the current counter. Any newer speech call invalidates the older callbacks, which works whether or not Wait can be cancelled, and it needs no coroutine handling. Both call sites need the same guard, and they share the one counter, so a call on either path invalidates pending hides from the other. Tests should check that two lines back to back leave the tablet visible until the second line's own fadeOutTime has passed, and that a single line still hides as before.